The troop dialog of a warship or defence camp shows a reinforce button, but pressing it does nothing. The only way to reach the reinforcement screen is to open it directly in code, which players cannot do. Pressing that button should open the reinforcement screen for the army type of the building whose troop dialog is open, such as infantry for one building and supporters for another. The existing reinforcement tests should reach the screen the way a player does. While there, the army tests should cover researching a spell at once for diamonds and the note shown when reclaiming a rune.

TroopDialog's click handler only recognises "CloseButton", which plays the Button2 sound and closes the dialog. Every other button name falls through, so the reinforce button under ParentPanel is dead. The two reinforcement tests in ArmyTests hide this. They call ReinForceDialog.static_show themselves with a hard-coded ArmyType (Infantry in one, Supporter in the other) and then wait two frames. So they check the reinforcement screen but never the path a player takes to it.

The fix belongs in the same handler: a branch for "ReinforceButton" that plays the normal Button sound and calls ReinForceDialog.static_show on the overlay canvas. The army type should not be fixed. TroopDialog already holds bId for the building it was opened from, and UnitManager.getArmyTypeByBuilding turns that into the building's army type, cast to ArmyType. I could pass the type in when the troop dialog is opened, but the dialog already knows its building, so deriving it avoids a second source of truth that could disagree. I'm leaving the troop dialog open underneath rather than closing it. Closing it could be argued either way, but leaving it matches the current close behaviour being tied only to the close button. I'll extend the class summary so it says the reinforce button opens the reinforcement of that army type.

The tests should now go through the UI. For the infantry case I open building 601's menu, press "TroopButton", open the TroopDialog, click "ParentPanel/ReinforceButton", and take the ReinForceDialog with open<>. For the supporter case I do the same from building 152. These buildings probably map to infantry and supporter, and the existing assertions will pin that. The infantry test expects a "2x" casualty count for unit 11, and the supporter test expects totals of 140 and 280 gold, which only hold if the right army type's data is shown. If getArmyTypeByBuilding returned the wrong type, those assertions would fail. The supporter test used to wait two frames after setting the gold user variable. Opening the menu and dialogs now provides the frames, which I still need to confirm is enough for the variable to arrive.

Two nearby gaps in the suite are worth closing at the same time. First, no test covers finishing a spell research at once. The new test clicks "InstantButton" on the first upgrade panel and checks that the InstantDialog shows a cost of "8". After OK it checks that the "si" request carries sti 1, and after three frames that spell "1" in RuntimeCenterData.myspellData is at level 2.

Second, the rune reclaim test clicks through ReclaimRuneDialog without looking at what it says. I'll hold the dialog and assert that its Note text equals DoYouWantRemoveRune's text before pressing ActionButton. That way a wrong or missing prompt is caught.